The period list page works out each period's age column by dividing days since t0 by a hard-coded tropical-year length. That same number is typed out again in many other files. Every age and year calculation should use one shared definition, so the figures cannot drift apart.

In the age column (case 2) of this period table, the text is (period.jdStart - t0) divided by the literal 365.24219907, formatted as "0.0" with the invariant culture. The same literal appears across the codebase: profections, zodiacal releasing, event-list ages, arc ages and synodic periods. Sidereal year, lunar periods, the J1900 epoch and the bija rate are also written out inline in chart-point code. If one copy were ever mistyped or adjusted, ages on different pages would quietly disagree. So I am moving all of them onto shared named values in PlanetConstants, and this page uses PlanetConstants.YearTropical.

The substitution has to keep results unchanged. That only holds if YearTropical carries exactly 365.24219907, which I need to confirm where it is defined. The file also needs to resolve PlanetConstants, so its imports probably need a look. A regression test should check that the age text for a known period start and t0 comes out the same as before. The rawValue for this column is set from period.jdEnd rather than jdStart. I am not touching that here, but it deserves its own look.